Two run tests each start a run, advance to 70, pause and confirm back to the score screen before checking different things. That repeats an expensive run for no extra coverage. I want one test that covers pause, resume, quit and what the save keeps.

Today the pause test starts a run and runs to 70. It clicks goPauseBtn, cancels and checks that Runner keeps moving. It then pauses again, clicks goSureBtn and waits up to 300 frames for GameEndingScorePanel. The save test repeats that same start, run to 70, pause, sure and wait sequence. Besides skipping the cancel and resume, the difference is that it first reads the Energy count from PlayerData, and after the score screen it checks that the save keeps what the run earned and that the menu comes back. The shared prefix buys nothing.

I'll fold them into one test. I'll read the Energy count right after StartRun, before RunTo, as the save test already does. The save test's assertions then follow the existing quit and wait, unchanged, and the test name says it covers both. The one thing to watch is that the cancel-and-resume step before the final quit does not change what the save should end up with. That step only runs 30 more frames, but the combined test has to hold with those frames included.